The fragments that edit a room's shadow profile each refer to the setback settings by their own names. One says "unoccupied mode/cool/heat", another "HEAT/COOL/STANDBY/SETBACK", another "setback/setup/setbackMode". Several of these names no longer match the shared setback-value definitions, so the app does not build. Some names also describe the setting wrongly: values labelled cool or heat are really minutes until a room counts as unoccupied. All fragments should use the shared names, which describe what each setting actually is. The screens should behave exactly as they do today.

This fragment builds a table of shadow-profile rows. Each row shows the profile's mode, taken by looking up `Initializer.deviceHandler.Modes` with the value that `getValueFromSetbackValue(SetbackValue.UnocMode, profile)` returns. Clicking either of the two rows calls `handleShadowProfileRowClick(SetbackValue.UnocMode)`. The refresh path later rewrites `values[i].Text` with the same lookup. The prompt builder branches on the setback value. `UnocMode` gets the fan-state radio-group layout. The seek-bar variant multiplies the displayed number by 5 when the value is `UnocCool` or `UnocHeat`. Otherwise it shows the raw number, or, for the mode, the name from `Modes` while the index is within `Modes.Length`.

The root problem is vocabulary. The shared `SetbackValue` is being settled on `DefaultMode`, `SetPoint`, `DayTimeMinutesToUnoccupied` and `NightTimeMinutesToUnoccupied`. Sibling fragments are moving to those names from `HEAT`/`COOL`/`STANDBY`/`SETBACK`, `setback`/`setup`/`setbackMode`, and `Heat`/`Cooling`. This fragment still uses the `Unoc*` names and needs to follow. Otherwise it will probably stop compiling once the old members are gone from the shared definition.

For the mode I map `UnocMode` to `DefaultMode`. It is used like the other fragments' mode values: it indexes into `Modes` and drives a radio group, and here it is also what the row click requests. For `UnocCool` and `UnocHeat` I go by behaviour, not by the old names. They are the only values whose seek text is scaled by 5. That matches how the siblings now treat `DayTimeMinutesToUnoccupied` and `NightTimeMinutesToUnoccupied`. So they are minute counts, not temperatures, and the old names were misleading. Both appear only together in the same `||` condition in this file, so which one pairs with day and which with night does not change the result here. Temperature readings elsewhere go through `SetPoint`, and nothing in this file asks for a temperature.

One alternative the code suggests is keeping the old names as aliases in the shared definition so this fragment needs no edits. I'd rather not. It would preserve the cool/heat mislabel and leave several names for the same setting, which is the confusion being removed. Another option is introducing per-fragment constants. That would just move the inconsistency around. Renaming the references in place keeps the logic identical: same layouts, same scaling, same bounds check.

A few details need care. The `* 5` scaling appears twice, once for the initial `start` text and once inside the `RunOnUiThread` callback, and both conditions must change together or the label will jump on the first drag. The `else if` for the mode inside that callback must also move to `DefaultMode` so the `value < Modes.Length` guard still applies. The initial table, the refresh loop and both click handlers all have to agree on `DefaultMode`. Otherwise the label and the edit dialog would read different fields. The cleanup of stale `using` directives in sibling files, such as the `MainActivity` namespace move and the removed animator namespaces, probably doesn't touch this file, but that still needs a look.

A test should pin down the following. The mode row's text equals `Modes[getValueFromSetbackValue(DefaultMode, profile)]` both on build and on refresh, including for a freshly constructed `ShadowProfiles` when none exists for the room. Clicking either row requests `DefaultMode`. In the seek dialog, both minutes-to-unoccupied values display five times the progress-derived value. The mode value shows the matching `Modes` name only while the index is below `Modes.Length`.